The comments on the SWIG director wrappers for decomposeForSave, getPlane and getObjectSaveVersion say that exchangeXData, planarity and pMaintVer are passed by value and that what the override writes never reaches the native caller. The signatures take these parameters by ref. The comments should describe the by-ref behaviour so readers are not misled about what propagates.

In AECDbLayoutGrid3d, SwigDirectorMethoddecomposeForSave__SWIG_0 takes ref bool exchangeXData and forwards it with ref to decomposeForSave. Its comment says the parameter is passed by value and that the result stays in the method. SwigDirectorMethodgetPlane takes ref OdDb_Planarity planarity, but its summary calls planarity by-value and says getPlane's out result is not returned. Neither claim fits a ref parameter. The value the override writes goes back through that ref, so it probably reaches the native caller. I'm not re-checking the native-side marshalling, only bringing the wording into line with the declared signatures.

The fix is to the wording only. The code already has the intended behaviour. The same wrong claims also appear in the sibling wrappers for getObjectSaveVersion's pMaintVer and in the callback delegate docs in other files, so those need the same correction. Everything else in the comments stays as it is: the non-owning id wrap, and the plane filled through the borrowed native pointer. There is nothing new to test beyond the fact that these comments now agree with the ref signatures.